The app-service message handling code holds several single-use local variables: a type held only to look up a method, a parameter copied out before it is added to the reply, a value copied out before it is stored into the parameter array. They add noise to the dispatch and serialization paths. The wish is tidier code that behaves exactly the same.

This is a readability cleanup, not a bug fix. In the constructor path, the loop over `instances` keeps `instance.GetType()` in `tInstance` and uses it only to call `FindInvocableMethod` with `MethodName`. When building the outgoing message, each `parameters[i]` is copied into `param` and then added under `ParameterKeyPrefix + i`. When reading an incoming message, the value found with `FirstOrDefault` on that same key goes into `param` and then into `Parameters[i]`. I can inline each of these temporaries at the point where it is used. Evaluation order and null handling stay the same, because every expression is still evaluated once and in the same place.

The connection class gets the same kind of tidying. Its single-use `Time` local goes away, `GAPTime` is renamed to camel case, and the `CancellationTokenSource` reference is shortened. That file probably already imports `System.Threading`, which is worth checking before building. No new tests are needed. The existing round trip of method name and parameters should still pass unchanged.